The StandardSeal code stops compiling once a namespace or type named System can be reached from inside Tizen.TV.Service.StandardSeal. References such as System.Threading.Tasks.TaskScheduler and System.DateTime then resolve to the wrong System. They should always bind to the framework types so the service builds again.

Inside namespace Tizen.TV.Service.StandardSeal the code writes fully spelled names that begin with System. Examples are the Scheduler field typed System.Threading.Tasks.TaskScheduler and the System.DateTime.Now.Ticks fallback used for CallerClassName when callerAppId is empty. C# looks up the first part of a dotted name from the innermost scope outward. So if something called System is declared in an enclosing namespace, probably Tizen.TV.Service.System, or is brought in some other way, it hides the root System namespace. These names then fail to resolve. Because this comes from how names are looked up, a using directive or an alias would be weaker than prefixing global::. The prefix pins the name to the root namespace and holds up against whatever is added later.

The same prefix is needed on the AsyncInit return type in the companion file, and probably on other System-qualified references across the project. I'll search for every fully qualified System use under this namespace. I won't change behaviour: the retry period, the MaxRetryCount of 3, and the Ticks-based fallback name all stay as they are. The real test is that the project builds with the conflicting System name present.